The game balance data has no values for the order board's slot cooldowns and speed-up costs, its tutorial, the special customers that notifications announce, or an ordinary customer's arrival weight. Designers need these tunable from data, so that the new order board and customer features are not hard-coded.

The protobuf message for the game's balance settings ends at member 21, EatingTimeSchedule, so nothing in the data can carry the new order board, notification and arrival settings. I add them as members 22 through 28 and never renumber existing ones, so older serialized data still reads. Old payloads lack the new fields and so leave them at their defaults: zero cooldowns and costs, a tutorial id of 0 (which the wrapper documents as "none"), and zero for the default arrival weight. I give the notification id list an empty List initializer so readers never see null. The spelling "Probablity" has to match the data key, so I keep it as it is.

The wrapper model needs matching read-only properties, and its list property is exposed as IEnumerable<int>. It is worth checking the arrival logic for a zero default weight. A test should round-trip a message with all seven fields set and confirm that an old payload deserializes to these defaults.